When the player's aim moves straight from one car to another, the new target often loses its lock-on indicator right after acquiring it. The weapon label can also flicker or mis-position during rapid weapon switches. The new lock should stay shown for as long as the player keeps aiming at that car.

Today, in the aiming loop, the code calls useAICon.LockOn and searcher.SetTarget on the new target. Only after that does it check whether oldLockOnCar differs from useAICon and call LockOff. LockOff releases the previous car, but since it runs after the new lock is set, it probably also tears down state shared with the new target, such as the searcher target or a pending indicator reset. The result is that the new lock gets cleared. The fix is to do the release first: check oldLockOnCar against useAICon and call LockOff before aimTime is advanced and before LockOn and SetTarget. I am keeping the existing condition and only moving where it runs, because it already tells a genuine switch apart from re-aiming at the same car. RankingIndicator also cancels a pending TargetOff invoke when a lock is set, which covers a delayed clear.

Separately, the weapon-switch path already cancels a pending TweakWeaponLabelColorHide. It should also cancel a pending RepositionCalcFalse, so a stale call cannot switch off isNeedLabelRepositionCalc right after we set it to true. A test should aim from car A straight to car B and check that B stays locked and its indicator stays visible. It should also check that re-aiming at the same car never calls LockOff.